Comparing a PowerSchemeCurrent against null with == currently throws a NullReferenceException instead of answering. A null check should just work: two nulls are equal, and a null is never equal to a non-null value. This keeps ordinary null checks from crashing callers.

The equality operator for PowerSchemeCurrent dereferences both operands right away and compares Standby, Alarm and the other current values. Its comment says outright that neither operand nor its CurrentDetails may be null. So any "x == null" check, or a comparison where one side happens to be null, ends in a NullReferenceException. The operator probably also backs != and maybe Equals, so the same crash could reach those paths too. That still needs a look.

I'll put a ReferenceEquals check first, so the same instance or two nulls return true. Then a second ReferenceEquals against null on either side returns false. I have to use ReferenceEquals and not == null, because == null would call this same operator again and recurse. Null CurrentDetails stays out of scope and is still dereferenced. I'll reword the comment to say exactly that. Tests should pin down null == null, null versus an instance in both orders, the same instance compared with itself, and that 1.0 still equals 1.00.